Asking the image service for a vertical flip gives the wrong result: the converted image comes back mirrored left-to-right and is not turned upside down. A horizontal flip request probably has the opposite problem. Users who flip scanned or photographed documents get the wrong orientation. A vertical flip should invert top and bottom, and a horizontal flip should mirror left and right.

When `flip` is not `ImageFlip.None`, the conversion code in the application server builds a `FlipCommand` and passes it `flip == ImageFlip.FlipVertical`. The symptom is that a vertical request produces a mirror image. That suggests the constructor's boolean probably means "horizontal", not "vertical", so the two directions are swapped. The smallest fix is to invert that argument to `flip != ImageFlip.FlipVertical`. I prefer this to adding a mapping layer or changing the command's semantics, because `FlipCommand` is imaging-library code I shouldn't touch. One thing to check is whether `ImageFlip` has members other than `None`, `FlipVertical` and a horizontal value. With the inverted condition, any other non-None value ends up with `true`.

The test should store a lossless PNG so exact colour comparisons hold. A 2 x 2 image with a red top row and a blue bottom row works, because it is symmetric left-to-right. The buggy horizontal flip then leaves it unchanged and cannot pass by accident. After `GetImageInformationEx` and `ConvertImageEx` with `ImageFlip.FlipVertical`, I'll read `GetFullImage(1)` back into a bitmap. Then I'll assert that the top-left pixel is blue and the bottom-right pixel is red. The test runs against the started server host and the attachment helper already in the class.